The score sync code in the multiplayer state object is hard to read. When scores are deserialized, a generic `num` holds each list length, and the timestamp list is called `floatTimeStamps` even though it holds doubles. When scores are serialized, the loop indices are called `scoreLength` and `timeLength`, which makes them read like sizes instead of positions. The names should say what the values are, so the next person who touches this network code is not misled. The wire format and behaviour must stay exactly as they are.

Today the deserializer reads an int into `num`, rejects it if it is negative or larger than `byteScores.Length`, and then reads that many ints into `intScores`. It then reuses `num` for the timestamp count, runs the same range check, and reads doubles into `floatTimeStamps` before passing both lists to `SetScore`. The serializer writes each list's count followed by its elements, using index variables named `scoreLength` and `timeLength`. Nothing here is broken. The problem is the names: `num` says nothing, the "float" prefix is wrong for a `List<double>`, and index variables with "Length" in their names suggest a size.

I am doing a pure rename: `num` becomes `count`, `floatTimeStamps` becomes `timeStamps`, and both serializer loop indices become `i`. I am deliberately not restructuring the logic, for example by pulling the repeated count-check-and-read pattern into a helper. That would be a separate, behaviour-touching change, and I want this one to be trivially reviewable as identical in effect. The read order, the write order, the bounds checks and the early returns all stay exactly as written. Reusing `i` across sibling `for` loops is fine in C# because each loop has its own scope. I still need to check that the class has no field or property named `count` or `timeStamps` that a local would now hide. Since these are locals, no other file should need to change.

A round-trip test should pin this down. It should serialize a player score with a few scores and timestamps, deserialize it, and check that both lists match. It should also confirm that a negative or oversized count still makes the method return early without calling `SetScore`.